The wrapper types that the interop layer hands to hosts (ClrObject, IAsyncResult, Type, IntPtr and the window-target interface) now live under shorter, consolidated names in the VallaRel root namespace, with IWindowTarget under VallaRel.Windows.Forms. The panel wrapper still declares its public members against the old locations such as VallaRel.Common.ClrObject and VallaRel.Runtime.Remoting.IAsyncResult. It therefore no longer builds, and it would expose a surface that differs from the other control wrappers. The panel's public API should use the consolidated names, so hosts see the same types from every control and the DispIds stay as they are.

The panel wrapper forwards everything to its inner _Panel field and converts values at the edge. It wraps results with ClrUtils.Wrap or ClrUtils.AsClrObject and unwraps arguments with ClrUtils.UnWrap or ClrUtils.UnwrapObject. Its signatures name the wrapper types by full path: VallaRel.Common.ClrObject for the underscore variants (Invoke_, EndInvoke_, GetLifetimeService_, InitializeLifetimeService_, AsClrObject), the DoDragDrop overload and the Equals overload. They use VallaRel.Runtime.Remoting.IAsyncResult for BeginInvoke and EndInvoke and VallaRel.Runtime.InteropServices.IWindowTarget for the WindowTarget property. GetType and AsPointer return the plain System.Type and System.IntPtr.

The need comes from the move of those types. The other wrappers I am touching, the VScrollBar wrapper, GenericFunc and DataGridViewRowHeaderCell, already refer to VallaRel.ClrObject, VallaRel.ObjectArray and VallaRel.IClrObject. The panel has to follow or it will not compile. ClrUtils itself stays in VallaRel.Common, since DataGridViewRowHeaderCell still calls VallaRel.Common.ClrUtils.UnwrapObject, so I leave every ClrUtils call as it is and change only the type names in signatures and generic arguments.

I could add using directives or aliases and keep short names. That would hide which type is meant in a file that mixes System and VallaRel types with the same simple names, such as IAsyncResult, Type and IntPtr. The file already spells types out in full, so I keep full names and simply point them at the new homes. For GetType and AsPointer I go one step further and return VallaRel.Type and VallaRel.IntPtr instead of the System types, so hosts get the wrapper form like everywhere else. The bodies stay as they are: GetType still returns (System.Type)_Panel.GetType(), and AsPointer returns ClrUtils.AsPointer(_Panel). This relies on implicit conversions from System.Type to VallaRel.Type, and from whatever AsPointer returns to VallaRel.IntPtr. I still need to confirm those conversions exist. Without them I would have to wrap explicitly.

There are a few edge cases. GetType hides object.GetType, so changing its return type changes what a host sees through that DispId (580). It should still report the panel's runtime type and not the wrapper's. EndInvoke and EndInvoke_ now take VallaRel.IAsyncResult and pass it to ClrUtils.UnWrap<System.IAsyncResult>. I need to check that UnWrap accepts the relocated interface and still recovers the System.IAsyncResult that BeginInvoke produced. The ObjectArray parameters are written unqualified here, so they probably resolve through the enclosing namespace. That needs a look, given that ObjectArray also moved. The WindowTarget getter's Wrap call must use the new interface as its generic argument, and the setter probably needs the matching UnWrap.

Other files also need to change. Every generated wrapper that names the old namespaces must be updated the same way, and the type definitions must actually sit at the new locations. COM registration or type-library output that records these interfaces should probably be regenerated, though the DispIds themselves do not change.

For tests, the project must build. A BeginInvoke followed by EndInvoke on a panel should round-trip the delegate's result, both raw and as a ClrObject. AsClrObject should unwrap to the same _Panel instance, and GetType should report the panel type. DoDragDrop and Equals with a ClrObject argument should behave as the plain object overloads do. A reflection check that the DispIds on these members are unchanged would guard the COM contract.